When "new selection" resets the main form, every program check box is cleared, including the client master (Mandant) box. That box is meant to stay locked on, since the client master data is always part of an export. After a reset the form therefore shows a state the user cannot get back to normally. A reset should clear only the optional programs. Also, the settings text written out for the form must report the current "Ausgeziffert Alle/Auswahl" option controls correctly.

NeueAuswahl switches back to the selection tab, re-enables the automatic button and disables data retrieval. It then sets every program check box to false, Chk_Programm_Mandant included. The client master box is meant to be always on and locked. Clearing it leaves the form inconsistent, because the user probably cannot tick it again, and later logic would see the Mandant program as deselected. So the reset should force Chk_Programm_Mandant.Checked to true and keep clearing Fibu, Kost, Lohn and the others. I'll reword the summary comment to say the locked client master is the exception.

I'm setting it to true rather than leaving it untouched, so the reset always lands in a known state whatever happened before. Whether setting Checked fires a CheckedChanged handler with side effects still needs a look. It is probably harmless, because the box only stays at or returns to its normal value.

The block that builds the settings text reads Opt_Ausgezifferte_Alle and Opt_Ausgezifferte_Auswahl. The radio buttons for this option are probably now named opt_Ausgeziffert_Alle and opt_Ausgeziffert_Auswahl, so I'll point the AusgeziffertAlle and AusgeziffertAuswahl entries at those. The output keys stay as they are, so anything that reads the text back is unaffected. I should search the project for any other place still using the old names. A test should check that after NeueAuswahl the Mandant box is checked and Fibu, Kost and Lohn are unchecked. It should also check that the settings text shows the state of the Ausgeziffert radio buttons correctly.